The method that saves selected books to the destination folder, optionally converting them, uses unclear local names. The optional converter parameter is called `avr`, and the flag read from the "save with series" setting is called `Complete`. Neither name says what it holds, so the save logic is hard to follow and easy to misread. Both names should say what the values mean, and the behaviour must not change.

In `SaveData`, the optional `ConvertBase` argument is named `avr`. It decides two things. When it is set, any book whose `fileExt` is not "fb2" goes into `notConverted` and is skipped. When the extension is ".fb2", `avr.ConvertTo(rec.stFl, ref ssRes)` produces the output stream. The boolean read with `AppSettings.ReadBool(SaveWithSeriesKey, true)` is stored in `Complete`, and that value controls whether an author\series subfolder is built. Neither name tells the reader this, and the nearby comments have to make up for it. I'll rename the parameter to `converter` and the local to `withSeries`, which matches the setting key it comes from.

This is a rename only. Every condition, the default of true, the ref passing of `ssRes`, and the null checks stay exactly as they are. The local is used only inside this method. The parameter name, however, is visible to callers that use named arguments such as `avr:`, so I still need to search the project for those. Positional calls are unaffected. I won't change `bool?` to plain `bool` or touch `.Value`, to keep this purely cosmetic. No new test is needed beyond confirming that saving with and without a converter, and with the series setting on and off, behaves as before.